On the search page, the authorities list and the document-types list show no readable entries: each item has no item template, so no name is displayed. Both lists need to show each item's name so users can pick filters. Both constructors of the page need this.

SearchPage has two constructors, a parameterless one and one that takes a SearchViewModel. Each calls InitializeComponent and then sets up toolbar items. Neither sets an ItemTemplate on AuthoritiesCollection or DocumentTypesCollection, so those collection views probably fall back to default rendering rather than showing names. Related pages get the same treatment. DocumentPage assigns ImageItemTemplate and NameItemTemplate, and SearchResultPage assigns DocumentTemplate and NameTemplate when it builds its collections in code. So the templates are set from code-behind, and the XAML probably does not supply them.

I'll assign CreateNameItemTemplate() to both collections right after InitializeComponent, in both constructors, because the named elements exist only after that call. I'm calling the factory once per collection rather than sharing one template instance. I still need to confirm that CreateNameItemTemplate exists and binds the item's name property. A test should open the page through each constructor and check that both collection views have a non-null ItemTemplate.